Code that builds or reads the cost-centre report parameters, such as report forms and option screens, uses values that ParamCostCentre has no members for. The obvious examples are the cost centre name and ID and the various on-screen checkbox choices. That code cannot compile or carry these settings. ParamCostCentre needs to hold them so the cost-centre report can be set up and passed along.

ParamCostCentre today exposes only properties that implement IParamCostCentre, such as ShowDetailed, ExpandToAllLevel and FromJobWorkAnalysis. Calling code probably refers to members like CostCentre, Cost_ID and the chk* flags (chkCloseBal, chkDetailed, chkOpenBal, chkTrans and the rest) and fails to resolve them. Several other parameter classes have the same gap: ParamCCMonthly, ParamLedgerMonthlySummary, ParamDayBook and others. So I am filling them in together, following the names the callers expect.

I am adding these as plain auto-properties on the class rather than on IParamCostCentre. That keeps the interface contract unchanged for anything else that implements it. The types need care. Some of the flags, namely chkExpandToAllLevel, chkOpenBal and chkTrans, are typed String, while others are Boolean. That is unclear and should be checked against how callers assign them, because a String checkbox value will not behave like a Boolean in conditions. chkDetailed and chkExpandToAllLevel also overlap with the existing ShowDetailed and ExpandToAllLevel, so I should confirm which one the report logic actually reads. A test should set each new property, check that it round-trips, and check that a default instance leaves the String members Nothing and the Booleans False.